The catalogue tree now has one root level with no parent, departments under it, and categories under those. The level model still treats parentless levels as departments, so the rule that the shop keeps at least one department guards the root instead of the real departments. The feed export also needs each level's parent and department, and each country's code.

Today the Level summary says that levels without a parent are departments. ValidateDelete refuses a delete only when the level's PARENT is null and FindOther finds no other level with a null PARENT. With a root level in place, that only ever hits the root. A true department, whose parent is the root, can be deleted even when it is the last one. I want the guard to key on whether the level is a department. So I'm adding a Parent property that resolves the PARENT external ID through Core.GetISObjectByExternalID, returning null when the text is null. I'm also adding Department, which walks up the tree. It is null for the root, the level itself when its parent has no parent, and otherwise the parent's department. ValidateDelete then throws the same EDELETELASTDEPARTMENT message when Department == this and FindOther finds no other level under the same PARENT. I'm keeping the existing message so callers that match on it don't break.

Edge cases: categories never trip the guard, and neither does the root, since its Department is null. Whether the root should be protected is a separate question. I should check how GetISObjectByExternalID behaves with its last argument false when the parent is missing; it probably returns null. I'm updating the class summary to describe the three tiers. Country gains a Code property reading CODE, which the feed code probably needs.

Tests should pin down these cases:
- A category's Department is its department, a department's is itself, and the root's is null.
- Deleting one of two departments is allowed.
- Deleting the last department throws.
- Deleting a category is allowed.